Encrypting to a bare file name, with no folder part, fails with an unrelated exception instead of writing the file next to the working directory. The AES-128 key length check counts characters, not bytes, so keys with non-ASCII characters are judged wrongly. Both should behave predictably.

Today the encryptor takes Path.GetDirectoryName(outputFile) and creates that folder whenever Directory.Exists says it is missing. For a bare file name the directory part is empty, so Directory.Exists is false and Directory.CreateDirectory throws before any encryption happens. Checking string.IsNullOrEmpty first fixes this and covers the null case too. I prefer that to building a full path, because a relative output still lands in the current directory. The key check compares key.Length to 16, but AES-128 needs 16 bytes. A key with accented characters can be 16 characters long and still more than 16 bytes.

I measure with Encoding.UTF8.GetByteCount, which probably matches how the key is turned into bytes further down. That needs a look, along with the System.Text import. Tests should pin three cases. A bare output name must encrypt without throwing. A 16-character key with a multibyte character must raise the CryptographicException. A 16-byte ASCII key must still work.